Menu.xml is created in the data folder and read when the main window starts, but the flags in it change nothing: setting an entry's flag to 0 still leaves that menu entry visible. Administrators need to be able to hide menu entries per installation by editing Menu.xml, for example setting mnuExportExcel to 0 to hide the Excel field report export while the other export entries stay visible. A flag that is missing or empty in the file should keep its default value. A damaged file should be logged and should not stop the program from starting.

At startup the form loads the program settings, applies them to Setup, and then calls LoadApplicationMenuSettings() before updatecmbfield, updatecmbequip and UpdateUI, and ignores what it returns. Nothing copies the Menu.xml values into the static fields of menu, and nothing connects a flag to a menu item, so a 0 in the file has no effect. I want a counterpart to ApplyApplicationSettings that takes the loaded DataSet, reads the first row of its first table, and writes each column that is present and not null into the field of menu with the same name, converting with the invariant culture. Any flag that is 0 afterwards hides its entry.

I map flags to entries by position: an array of ToolStripMenuItems listed in the order in which menu declares its fields, iterated together with typeof(menu).GetFields(). This keeps the link in one place without an attribute on every field. It depends on GetFields returning fields in declaration order and on the array staying in step with menu, so both need a look whenever a flag is added. The names do not match directly: mnuExportExcel belongs to mnuExcelFieldreport. That is why a lookup by name alone will not work. Any exception, such as a missing table or a bad value, goes to error.log, so startup carries on.

The call order matters. UpdateUI applies the edition rules, and those can make entries visible again, so the apply step has to run after UpdateUI. I move the load into that position and pass its result straight in. I set Visible only to false and never to true, so I do not undo the edition rules. The test writes a Menu.xml with mnuExportExcel set to 0, shows the form, and checks two things: mnuExcelFieldreport is not available, and its neighbour mnuExportCalc still is. That catches an off-by-one in the ordering. Because menu is static, the test then resets mnuExportExcel to 1 so the other tests do not see a hidden entry.